The test suite checks several shop, black market and achievement behaviours twice. One copy drives manager methods and dialogs directly with hand-built packets, and another runs the same behaviour through the real screens against the scripted server. The duplicates cost run time and must be edited twice whenever a flow changes. Some checks live only in the direct-call copy, such as a repeated ACK or claim not resending and the panel art per crate. I want each behaviour covered once, through the player-facing flow where one exists, and no assertion lost.

This test class holds a group of facts that drive the singletons by hand. `InGameCurrencyPurchase_...` and `RealMoneyPurchase_...` call `SetTradeItem`/`TradeItem` directly. `BlackMarketPools_...` feeds `GACHA_POOL_INFO` and `GACHA_POOL_EXTENDED_DATA` into `BlackMarketManager` and fires `SetReady`. `Achievements_...` fills `AchievementManager` with built `ACHIEVEMENT_STATUS` rows. `LowCurrency_...` loads `Shop_LowCurrency_UGUI` itself, and `BlackMarketDrops_...` pushes rewards into `BlackMarketDropsDlg_UGUI`. Each of these areas already has a test in this class or a sibling class that runs the same path end to end. So most of what these facts assert is already asserted, but not all of it.

Deleting them outright would drop real coverage, so I go fact by fact and find the checks with no other home. From the in-game purchase test, the unique check is that a second `TradeItem` with nothing pending sends no further `GS_ITEMMALL_TRADE_REQ`. The existing test that sends the trade after the check-can-trade ACK is the right place, because there a second call really is a duplicate ACK. I extend that test's closing comment and make it assert a single trade request. From the unpaid real-money test, the check worth keeping is that `m_bIsBilling` is cleared afterwards. The other unpaid-store test already asserts that no trade request goes out, the failure message and the empty inventory, so that one assertion joins it. I still need to look at whether the paid path with the `receipt-42` receipt and the `SHOP_PRODUCT_ID` pref is covered elsewhere before I let it go.

For the black market, the pool test's unique checks are the panel texture lookups: a texture for contraband, none for VIP. I move them into the black market flow test. Its server script names `panel_contraband` on pool 11, so the texture comes from real packet parsing and not a hand-set field. The drops test's soldier card needs soldier rewards in `GS_GACHA_POSSIBLE_DROPS_ACK`, so the script gains `i16NumRewardSoldiers=2` with a shard entry and a full entry for kind 101. The short-of-gold flow also absorbs the mini-shop checks. The offer on `item_3` is hidden, and tapping `item_1` opens the confirmation showing 19.99. The test then closes that confirmation so the rest of it keeps its old state.

The achievements fact overlapped the screen test's claim flow. What only it checked was that claiming an already-collected achievement sends nothing. In the flow test, right after waiting for the ack on 102, I call `CollectAchievement(102)` again, sleep briefly and assert a single claim request. The daily-table and history-request assertions probably have coverage in that screen test already, and I should confirm that before removing the fact.

The same consolidation applies outside the shop. The supply depot fact that loads the abandon dialog alone folds into the popup flow. That flow now asserts nothing is sent before the message box is confirmed, and that the abandon dialog is gone afterwards. The add-friend fact goes, and the mail reply test grows to send through the confirm box and check the request fields.

The negative checks need care. An "only one request" assertion passes trivially if it runs before the second request could arrive. So each keeps the short sleep before counting, as the removed facts did. Each moved assertion must run where its state really exists: the billing flag after the failed trade, the textures after the dialog loaded the pools. The catalogue-request fact between the removed ones stays exactly as it is.